Aggregate and reference editors are missing the settings that make these items work. The aggregate editor shows only equation, units and description, so I cannot choose which function (such as Sum) an aggregate applies or which variable of its collection it targets. The reference editor shows only a description, so I cannot set the condition on each key attribute that picks the referenced entity (for example, Id = "C2"). I want both editors to expose these settings, with edits that can be undone, so that aggregates and references can be built and run from the main window.

Right now AggregateEditPane offers Text fields for Equation, Units and Description only. AggregateFunction and TargetVariableName are never offered. ReferenceEditPane offers a single Description field. An aggregate made in the UI therefore has no function and no target, and a reference has no way to set its key conditions. Those two pieces are what give these items any meaning when the model runs.

For the aggregate I am adding two Choice fields ahead of the text fields. Function draws its options from AggregateVariable.AggregatePrefixes. Target lists the names of target.BaseCapsule's AllVariables. When there is no base capsule, Target falls back to an empty sequence so it does not throw. Both are plain per-field setters, just like the existing text fields.

References need a different approach. The conditions form a dictionary keyed by the target's key attributes, and they should change as a group, through SetReferenceConditionsOp, as a single undoable step. Giving each key its own setter would split one edit across several operations. So I build one Text field per key in target.Conditions. Each field reads the condition's UserText, or "" if the key is missing, has a null setter, and is parsed with ParseForTextExpression. I then override FollowingOps to collect every key's trimmed ValueOf into a VExpressionText. If every value matches the current UserText, I return nothing, so an unchanged pane adds no undo entry. Otherwise I return a single SetReferenceConditionsOp. This mirrors how the macro inspector handles its input list. To make this work, the pane has to keep the document, the parent capsule and the target.

There are a few limits. The set of keys is fixed when the pane is built, so if the target's keys change, the pane needs to be reopened. The unchanged-check compares against text that has been trimmed, while the stored text may not be; I may want to look at this later. Tests should check two things. First, an aggregate set to Sum over Savings gives totals of 600 and then 660 for the three persons. Second, a reference whose Id condition is set to "C2" makes Bob's City.Rate read 0.2. Separately, it is worth confirming that a saved aggregate with no target still loads, with an empty TargetVariableName.